In the update test's "nothing changed" step, the dialog-answering timer keeps running after the step ends. It can answer or record dialogs from later code and tests. I want it to stop once the update call returns, so the no-dialog assertion stays deterministic.

Right now `AnswerDialogs` builds a `Timer` with a 200 ms interval, starts it, and returns nothing. So the test has no way to stop it. In the "nothing changed" step, the timer that watches for message boxes outlives `ApplicationUpdate()`. The test then pumps `Application.DoEvents()` before asserting `shown` is null. That means a dialog raised by something after the update could still be answered and recorded. The leaked timer also keeps ticking into whatever runs next.

I'll have `AnswerDialogs` return the timer and end with `return timer`. The test can then wrap only the update call in a `using`, and disposing the timer bounds its lifetime to that call. Any dialog the update shows modally still gets answered, because the timer ticks inside the modal loop. Once disposed, it doesn't tick, so the extra `DoEvents` serves no purpose and can go. `Answer` forwards through an expression body, which still compiles while discarding the value. Other callers probably need a look to see whether they should dispose too. The test should pin down that no dialog text is recorded and that the zip is not fetched again.